The private field holding the speed remapped into the curve's input range is named `f_velocity`. The name is cryptic and does not say what the value means. Readers have to study the arithmetic to understand it. Rename it so its purpose is clear at a glance, with no change in behaviour.

Update measures `crtVelocity` and stores `(crtVelocity - velocity.min) / (velocity.max - velocity.min)` in `f_velocity`. This maps the configured min to 0 and max to 1, with no clamping. LateUpdate then passes that value through `translation.Evaluate` and hands the result to `AnimationUtil.SampleAnimation`. The "f_" prefix says nothing about the value. What it actually holds is a normalized velocity, so `normalizedVelocity` describes it directly and matches the existing comment. I am keeping the calculation exactly as it is, including the lack of clamping and the possible divide by zero when min equals max. This is a pure rename.

The field is private, so the only references should be the write in Update and the read in LateUpdate. I'll still search the project to confirm nothing else touches it by name. Renaming a private non-serialized field shouldn't affect any saved data. No new test is needed. Any existing check that sampling at min speed gives curve(0) and at max speed gives curve(1) should still pass unchanged.